When migrating the customer list to S3 fails, for example because the bucket does not exist, the user is probably not told. The migrate window should show a message box that starts with "Upload failed." so nobody assumes the data was moved when it was not.

The migration test covers only the happy path. It clicks btnMigrate, pumps until prgMigrate reaches 100, and checks that "Dan" is in the stored object. Nothing covers what happens when the upload throws. The sibling work elsewhere suggests the cause: empty catch blocks swallowed S3 errors. The Settings check on the object key now keeps the window open on any failure other than a missing object. Form1 now says "The customers could not be loaded." and disables btnSave. The migrate path probably needs the same treatment: catch the upload failure and report it instead of letting it vanish. Silently retrying, or leaving the progress bar stalled, would still leave the user guessing.

For the test, I am extending the existing migration test rather than writing a new one, because the form is already open and configured. After the successful run, I point S3Bucket at "no-such-bucket", using the same encoded form that ProtectedSettings uses. I register an OK answer for the message box before clicking, so the dialog cannot block the test. Then I pump until a message arrives and assert only that it starts with "Upload failed.", leaving the exception detail free to vary. Whether the migrate code reports the failure on the UI thread still needs a look.